Wide or tall (non-square) pictures break: some cells share a slot and get lost, others index past the end and log "Try to get tile out of range". Inverted colours also come out far above 1. Every cell should be kept and filled, and inverted colours should stay in range.

A cell's flat index is currently built as x * Width + y, both when filling raw in the texture import and in GetBrush. For a flat index where y varies fastest, the stride has to be Height. Square levels hide this because Width equals Height. A 3×2 picture reaches index 7 in a 6-slot array, and in a 2×3 picture (0,2) and (1,0) collide. So I switch the stride to height in the import loop and in GetBrush, where the import loop's i is probably the x coordinate and j the y. I don't transpose the storage, because square saves would then still need touching. Saved paint data for non-square levels may now map to different cells, and that still needs a look.

The same formula is repeated elsewhere: in the bucket fill's visited array and in PaintDataIndex and its inverse. All of them have to use Height as well, or painting and picking drift out of step with the level data. Invert passes raw 0–255 differences into Color, so I divide by 255.

A test should build 3×2 and 2×3 pictures with a distinct colour per cell and check that every cell keeps its own brush. It should check that a bucket fill on a one-colour picture covers w*h cells, and that inverting (255,51,0) gives (0,0.8,1).